The job report line list still checks user rights, view sources and settings under names that no longer match the rest of the app. Elsewhere, the rights, statuses and view sources now use new names, such as separate rights for editing and for deleting other collaborators' lines, and a validation right specific to multi-repairmen reports. This screen needs to follow them. A user's permissions should decide reordering, editing, deleting and validating report lines exactly as they do on the invoice screen. After validation, a report opened from the planning should return home.

The intervention report item view model gates most of its actions on `UserAuthorizedActionEnum` values. `IgnoreLinesChecking` controls reordering in both the single- and multi-repairmen paths, editing in `CanEdit`, and the wording of the reorder alert and of `ReasonCannotEdit`. `IgnoreLinesDeletionChecking` controls deletion and `ReasonCannotDelete`. `ValidateTask` is the extra right required to validate the whole report when several repairmen work on it. After validation, navigation switches on `_viewSource`, and `ViewSourceEnum.Home` leads to `ShowHome(fromValidation: true)`. The row view models are built with `AppSettings.AdvancedSettings.ShowLineDetailsInDocumentsEnabled`.

The shared enums have moved on. The invoice, intervention and planning view models already use names like `ValidateInvoicesInMultiRepairmen`, `ManageInterventionReports` and `ValidateInterventionReportsInMultiRepairmen`, and view sources like `ViewSourceEnum.Planning` and `ViewSourceEnum.Activity`. This file still uses the old members, so it has to follow the new vocabulary. The old editing right maps to `EditEntriesOtherCollaborators` and the old deletion right to `DeleteEntriesOtherCollaborators`. Keeping them as two separate rights preserves the current rule that deletion is authorised independently of editing. Report validation with several repairmen moves to `ValidateInterventionReportsInMultiRepairmen`. That fits, because the check only runs inside the `_isMultiRepairmen` branch.

I am keeping the permission logic itself unchanged and only swapping the rights it reads. I could merge edit and delete under one right, since the two checks look alike. That would quietly widen or narrow what users can do, so I won't. The multi-repairmen reorder rule stays as it is: the right plus every line modified by the user or validated, or else every line created by the user or validated. The single-repairman fallback to creator-or-modifier also stays as it is. The alert that picks between "lines must be validated" and "right required" must test the same edit right that `CanReorder` uses. Otherwise the message would contradict the actual gate. `ReasonCannotEdit` also has to use that edit right, and `ReasonCannotDelete` the delete right.

For navigation, the case that sends the user home becomes `ViewSourceEnum.Planning`, matching the invoice view model. The `ShowHome` call stays. For the settings reference, I fully qualify it as `Toolkit.AppSettings`. The short name is probably now ambiguous or resolves to something else in this namespace, and the qualified form removes any doubt. All three call sites that build `InterventionReportItemSummaryViewModel`s need it: the reorder result, adding a new item, and the secondary add path.

Some comments still mention `IgnoreLinesChecking` and `IgnoreLinesDeletionChecking` by name. They describe the same behaviour, but probably deserve a look so they don't point at members that are gone. I should also check the rest of the file, and other report screens, for remaining uses of the old members or of other renamed `ViewSourceEnum` values. The compiler will flag most of them, but not the comments.

Tests should cover these cases:
- A single-repairman report whose lines belong to someone else is reorderable and editable only when the user holds `EditEntriesOtherCollaborators`.
- Deletion of such a line depends on `DeleteEntriesOtherCollaborators`, not on the edit right.
- In multi-repairmen mode, `CanValidate` requires `ValidateInterventionReportsInMultiRepairmen`, at least one item, and a done intervention.
- The reorder alert and `ReasonCannotEdit` choose their message by the edit right.
- Validation from a report opened with `ViewSourceEnum.Planning` calls `ShowHome(fromValidation: true)`.